The creator check in CRUD.2190.cs refers to a set of SQL pieces and messages on the model class that also holds ObjectName, ObjectValue and ObjectSeparator. That class does not declare them today, so the services project does not compile. Those names should resolve. Their text is not known anywhere in the project, so reading any of them should fail loudly instead of yielding made-up SQL or messages.

Right now this class in ErpWeb.Services.Models declares only ObjectName, ObjectValue and ObjectSeparator. Each is a static string property whose getter throws A.OTWB.Hidden(). The creator check in CRUD.2190.cs also reads its Config, UserData and table-list queries, the answer it compares against, and two messages from this class. None of those exist, so the build stops there. I will declare them alongside the existing three: the CK_ names for the query pieces and the ERR_ names for the messages. The spelling has to match the caller exactly, including ERR_TableAccessbality as the caller writes it. A short comment will explain what they are for.

I won't write literal strings for them. Their SQL text and wording appear nowhere in the project, and guessed queries would compile but then run the wrong statements quietly. A const also can't throw. A getter that throws the same way as its siblings keeps the class consistent and makes any use at runtime fail at once. The consequence is that every path through the creator check throws when it reads one of these. That is intended until the real text is known.

The same gap probably exists for other callers. Constants, Sql, Lib, RID and CRUD are getting matching declarations for CRUD.278, 429, 455, 910 and 929. A test should check that the project compiles, and that reading any new property throws exactly as reading ObjectName does.